The fallback paths that build built-in SNMP settings, used when the step is None or unknown and when an IO action state is neither default nor non-default, each spell out every default value by hand. The defaults should come from one place, so both fallbacks always match.

Today the default branch of the step switch builds an SnmpCredentials by passing all thirteen SnmpCredentials.Default* constants to the full constructor. The IO fallback repeats the identical call. The problem is the duplication. If a field is added, or a default changes meaning, every call site has to be edited in step, and a missed one quietly produces different fallback settings. A local helper in each file would still leave two copies. So I want both sites to ask SnmpCredentials for its defaults through a parameterless construction, which keeps the knowledge of what "default" means inside that type.

This depends on the parameterless constructor assigning exactly the same values the old calls passed. That covers version, port, retries, timeout, both community strings, user name, security level, the authentication and encryption algorithms and passwords, and the context identifier. I still need to check that, and make the constructor do it if it does not. A test should pin this down field by field, for an unknown step and for the IO fallback alike. It should assert that each property equals its corresponding Default* constant.